Interfaces currently need a separate node definition of their own on component diagrams, and that definition duplicates the shared interface rules. The wanted outcome is that component diagrams use the shared interface definition and still let an interface start delegation connectors to components, instance specifications, interfaces, classes and ports.

Today the class-diagram interface performer declares outgoing Generalization20, KernelAssociation20 and Dependency20 links plus self-links. Component diagrams, meanwhile, keep their own Interface20Data node metadata. It restates note and image links and is the only place that lets an interface start rc:delegationConnector20. Keeping two definitions of one element means they can drift apart. I want the component diagram to rely on the shared interface definition, so I am deleting Interface20Data. To keep delegation working, the shared interface gets the outgoing delegation connector with the same targets the deleted class allowed: Component20, InstanceSpecification20, rc:design:Interface20, rc:design:Class20 and Port20.

I am also cleaning up the trailing null argument to the NodeMetaData base constructor in Component20Data and Port20Data. That probably depends on a constructor overload changing elsewhere, and I still need to check it. The shared definition may not already cover the note and image links that Interface20Data declared; that needs a look. Tests should confirm that on a component diagram an interface can start a delegation connector to each of the five listed targets.